When the updater finds a missing add-in folder, it shows an "Aborted" message but then keeps going. It downloads and copies the files anyway, and it still reports "Completed". Failures in the background work are also swallowed, and a faulted service connection is closed in a way that can itself fail. The updater should stop when it says it has aborted, and it should report completion only when the update actually succeeded.

In the download routine, when the x86 or x64 path does not exist, the code shows a message box and calls this.Close(). Close does not leave the method, so execution falls through into the stream download and file copying. A missing folder therefore still creates the download folder and writes files. The fix is to return right after Close in both branches. The catch block only stores ex.Message in errorMsg, so the BackgroundWorker never sees an error. RunWorkerCompleted then tests !m_oWorker.IsBusy. That is probably always true at that point, so "Completed" shows regardless of outcome.

My plan is to rethrow after recording errorMsg, and to switch the completed handler to check !e.Cancelled && e.Error == null. That way the worker's own error reporting decides the result, not a second flag. For the service client, calling Close on a Faulted channel can throw. So when the state is Faulted I call Abort, and I keep Close for the Opened state. Tests should cover each missing folder in turn. Each run should close after OK is pressed on "Aborted", leave no Addins/Download folder, and copy nothing into the folder that does exist. The successful full run should still update both folders and write the log.